The decoder implementation classes declare their configuration-variable fields and properties with the bare name `ConfigurationVariable`. That name is about to mean more than one thing in the `PriteDor.Models.Implementions` namespace, so these declarations could bind to the wrong type or stop compiling. Every lazily cached CV property should clearly use the decoder model type `BrilaTor.Models.Decoders.ConfigurationVariable`. This includes volume control by potentiometer, the power-lost battery timeout, and battery charging and fast charging. Callers must keep getting the same cached instances and the same values as today.

Today this class keeps several configuration variables in private backing fields and exposes each one through a public property. Each property builds its variable lazily. On first read it compares the field against `default(ConfigurationVariable)`, which is a null check. If the field is null, it calls `DecoderInternal.GetConfigurationVariable` or `Decoder.GetConfigurationVariable` with page, index, CV number, type and display names, and caches the result. CV 236 drives the analog volume. CVs 287 and 289 hold the Aux IO4 effect and flags. CV 251 is shared by three variables: the battery timeout offset as `UInt8`, and the charging-enabled and fast-charging flags as `UInt1`. The overrides such as `IsPowerBatteryChargingEnabled` read `Value.GetValueOrDefault(DefaultValue)` and compare it with zero.

The problem is name resolution, not behaviour. Every field and property type is written as the bare identifier `ConfigurationVariable`. Nearby work brings more names into scope in this namespace. One sibling partial class is gaining `using static` imports of `SolderaLocoProcessor` and `SolderaTrainBus`, probably so it can reach their nested members. Once another type with the simple name `ConfigurationVariable` can be seen, the bare name becomes ambiguous or binds to something that is not the decoder model type. The public properties must keep exposing `BrilaTor.Models.Decoders.ConfigurationVariable`, because that is what `GetConfigurationVariable` returns and what the UI binds to.

I could add a `using` alias at the top of each file, or rename the other type. An alias would redefine `ConfigurationVariable` file by file and could mask the conflict. Renaming the other type reaches into code I don't want to touch here. Fully qualifying the declared types is explicit and local, and it matches how the sibling classes are being updated. I limit it to field and property declarations. The `default(ConfigurationVariable)` null checks and the `eConfigurationVariableType` arguments keep their short names. Those null checks probably still need a look to confirm the short name still compiles against the qualified field. Even if it does, `default` of any reference type is null, so the caching logic cannot change.

The edge cases concern staying the same rather than new behaviour. The three CV 251 variables still go through `GetConfigurationVariable`, and that method decides how they share the byte. Qualifying the type has no effect on that sharing. Fast charging still reports `HasPowerBatteryFastChargingEnabled` as false, while its variable is still built on demand. The potentiometer properties still use `DecoderInternal` and the battery ones still use `Decoder`. I leave those differences as they are.

Other files need the same treatment, and several are being handled alongside this one. They include the ABC brake variables on CVs 27, 48 and 49, auto-off time, complex mapping, the power-lost data timeout, the direct-current hysteresis, the consist-address variables and the second and third speed-rate pairs. Array-typed members such as `AutoOffTimeReOnCv` still use the bare name. Whether they need qualifying depends on how the name resolves in each file, so I need to check them one by one once the solution builds.

A test should pin down three things. The project compiles with the new static imports in place. Reflection on these properties reports `BrilaTor.Models.Decoders.ConfigurationVariable` as the property type. Repeated reads of each property return the same instance, so a value written through one read is still visible on the next. It is also worth asserting that toggling `IsPowerBatteryChargingEnabled` still round-trips through CV 251, and that doing so does not disturb the timeout offset value stored there.